The demo program shoots the plane down with an unbounded loop that only ends once boss_crash becomes positive. If the plane never goes down, the run hangs forever. The demo should use the same capped "shoot until down" behaviour the tests already rely on, so there is one shared, bounded version.

In Program, step 5 loops on s.shoot() and Host.frame(scene.step) while s.flight.boss_crash <= 0, and nothing limits it. The jobs test class has its own internal static down(scene) helper doing the same work, but capped at 2000 iterations. So there are two copies of the logic and only one of them is bounded. If a change to damage or the engines ever stops the plane crashing, the demo spins forever instead of finishing and showing the state in its later lines.

I'll move the capped loop onto scene as an instance method, down(), and call it from both Program and the two jobs tests. I'll delete the test-local helper rather than having Program reach into the test class. The cap stays at 2000, combined with the boss_crash condition. Hitting the cap now returns quietly instead of hanging. The plane-down test still asserts boss_crash equals 0.01f afterwards, so a plane that fails to crash will show up as a failed assertion there.